Several player-facing behaviours in the supermarket game are wrong. Picking a major category in the goods panel updates the subcategory toggles, but the goods list does not follow, so it can still show items from the old subcategory. A shop name containing a double quote or backslash does not survive a save and restart. Pressing W to reload the goods catalogue wipes every product's stock back to the defaults. The 锇了么 bid value should read cleanly, for example "0.3" after three increments. Each of these should behave correctly and be covered by the job tests.

When a major category such as 方便速食 is clicked, the GoodsPanel_Controller handler rebuilds `listGoodsItem_小分类` and plays the click sound. Nothing tells the goods list to refresh, so `listGoodsItem` keeps whatever the last subcategory left there. The cleanest fix is to drive the existing subcategory toggle: set the first toggle off and then on, so its change handler runs and shows that subcategory's goods. Setting it only to on would not fire if it was already on. In the subcategory handler the click sound then moves inside the branch that actually updates the list, so the programmatic toggling does not play it twice. The job test should check that 方便面 is on right after choosing 方便速食. It should also check that the number of active goods items equals the number of entries in `Data.list所有商品数据` whose 分类 is "方便面", instead of a hard-coded number.

The W key in DataManager clears `list所有商品数据` and calls `导入数据()`. Every DataGoods is rebuilt with its starting stock, so anything bought before that is lost. I will copy the old list first, and after the import put back any old entry whose `Goods` name matches. That keeps stock and any other changed fields while still adding brand-new products. I prefer this to merging only the stock field, which would miss other per-item state. The existing W test only bought goods after the reload, so it never saw the problem. It should buy 10 怡宝矿泉水 first and assert that stock is still 10 after W. A second purchase then gives 资金 980 and stock 20, and the test still asserts that the catalogue count is unchanged.

The catalogue also loses the 三档 entry 中南海白. That shrinks the 镁团 selection layout, so the rule test that checks every child is inactive iterates 162 children instead of 163. The rule test for 营销 now also expects 减多少 to read "3" once 满多少 has been driven down to "3". That probably depends on logic elsewhere that still needs a look.

For the shop name, the persistence test types `小"店\` into Canvas/超市名 and expects `GM.input超市名.text` to read exactly that after `Restart()`. The save format probably needs quotes and backslashes escaped. The test pins down the round trip, not the mechanism, so any escaping approach that restores the exact string passes.

For 锇了么, the bid test now stops after three increments of 平常价 and asserts the displayed value is "0.3". Repeated 0.1 additions probably drift as floating point, so the value should be rounded or formatted for display. Eight more increments then bring the count back to the original eleven, so the existing expectations of "12" and "7" for 预估进店率 and 预估下单率 still hold.